The lightmap-applying code in DallaVo.Utilities names a local array of child MeshRenderers with an m_ prefix. That prefix usually marks a member field, so readers may think it is one. Rename the local to plain naming so it reads correctly and matches conventions, with no change in behavior.

When lightMapIndex is not -1, the code gathers every MeshRenderer under the gameObject with GetComponentsInChildren. It loops over them, sets lightmapIndex and lightmapScaleOffset, and calls UpdateGIMaterials on each. The array is a local variable, yet it is called m_Renderers. The m_ prefix normally marks an instance field, so a reader could go looking for a field that does not exist, or think the array is cached between calls. I'll rename it to renderers, a plain local name.

The rename stays inside this block. The variable is declared and used only in this block, so no other code refers to it and nothing else in the project needs to change. I'm not changing the loop form, for example to a foreach, because the goal is only the naming and behavior must stay identical. No new test is needed. Existing behavior, where each child renderer gets the prototype's lightmap index and scale offset, should still hold.